When the guard program starts the main window in auto mode, the window stays open indefinitely. Nothing closes it when the configured auto-start time window ends, yet the guard expects to start it again fresh in the next window. The main window also lacks several things. It does not load the algorithm parameter templates at start-up. It has no menu entries for the registration code window or for downloading instrument codes. It has no per-account menu entries for cash transfer or for the CFMMC query. All of these should be reachable from the main menus.

In the constructor the main window already checks AppCore.IsAutoMode and hands LoadAutoTask to Helper.ExecTask, but then it keeps running. AutoStartSetting gives me GetEndTime(now). It returns the end of the window that contains now, including windows that cross midnight, and null when the schedule is off or now falls outside every window. In auto mode I read that once and, if it has a value, start a DispatcherTimer on the window's Dispatcher for the remaining span. When the timer fires it stops itself and calls ForceClose. ForceClose is presumably the path that closes without asking. That still needs a look so the guard-started process doesn't hang on a confirmation. I use a one-shot timer instead of polling, because the end time is fixed once the process starts.

If the process starts outside any window, or the schedule is disabled, I start no timer and the window behaves as before. A window ending exactly at start time is excluded, because GetEndTime treats now < end as inside. A test should pin GetEndTime itself. The case 20:45–03:45 at 23:00 should give 03:45 the next day, and at 01:00 it should give 03:45 the same day. A disabled or empty schedule should give null.

The remaining work is wiring. After AlgoTable.Init I call AlgoTemplete.Current.LoadALL so the templates are available to the algorithm UI. MenuItem_Registry opens RegistryCodeWnd as an owned dialog after LoadFile. MenuItem_DownloadCodes shows DownloadInstrumentWnd modelessly. In the per-account menu rebuild I clear MenuCashTransfer and MenuCFMMCQuery alongside the other menus, so a refresh doesn't duplicate entries. For each account I add items for those two menus. They capture the account id in a local, so each lambda opens CashTransferWnd or CFMMCQuery for its own account. The XAML needs the new menu items and the Click bindings.